When the TaskManager plug-in starts after its package item already exists, type setup is skipped entirely. The plug-in's item types and enum types stay unresolved, so operations such as cancelling a task fail on a later start. Also, an error message containing braces breaks error reporting.

CreateIfNeeded looks up the package item by PackageFqn and returns as soon as it is found. The enum and item types get resolved further down, so on a later start against a host that kept the package, PlugInItemType and the related statics are never assigned. Anything relying on them, like invoking Cancel on a task item, then breaks. The simplest fix is to narrow the early exit so it only applies when the package exists and PlugInItemType is already set. Otherwise the code falls through and resolves or creates the types. That relies on the later code probably tolerating existing types, which I still need to check. The test should create the package item, clear TaskItemType, PlugInItemType and the enum types, call OnLoadTypeSystem again, and assert that invoking Cancel returns a result.

Separately, the catch block passes error as the format string to string.Format. Braces in e.Message would throw a FormatException and hide the real failure. Passing "{0}" with error as its argument fixes that.